The contact form's category dropdown lists global service types rather than the contact categories each client sets up. Users should instead pick from their own client's contact categories, so contacts get filed under categories they defined. The admin consultation screen should behave the same way.

Today FrmContatos_Load fills cbotservico from obj.BuscaTipoServiço().TbSolberexTipoServico, displaying and storing the "TipoServico" column. That is a shared service-type table that has nothing to do with contact categories, and it ignores which client is logged in. I'll bind the combo to Configuracoes.CarregaCategoriaContatos, passing MdiPrincipal.lblIdCliente.Text, and use the TbCategoriaContatos table with "Categoria" as both display and value member. The saved value stays a plain string, so whatever Button1_Click does with the combo probably keeps working, though I still need to check that. Keeping one column as both value and display avoids moving to an ID-based value.

FrmConsultaContatoAdm has the same load logic and needs the same change so that searching by category matches what was saved. If a client has no categories, the combo will be empty, and I should look at how saving handles that case. The tests should create the category first, either through the category registration screen or through cadastrarCATEGORIAContatos. They should then select it by setting SelectedValue instead of Text, so they check that the item really comes from the bound list.